Hover text for Wayfarer NPCs currently shows raw "$KEY_Use" placeholders in its interaction hints, for example "[$KEY_Use] Talk". Players should instead see their actual bound key, such as "[E] Talk" and "[Shift+E] Inquire", so the prompts are readable and correct.

Today the hover test expects the Wayfarer's hover lines to end with "[$KEY_Use] Talk" and "[Shift+$KEY_Use] Inquire". That locks in the bug: the hover text builder emits the unlocalized key token and never resolves it, so players see the literal placeholder. The status and mood lines are plain text and come through fine. Only the input hints are affected. The fix belongs in whatever builds the hover text. It should run the key tokens through the game's localization, which substitutes bound keys, probably Localization.instance.Localize. Hardcoding "E" would break for players who rebind their keys.

The Shift modifier has to stay intact, giving "[Shift+E]" rather than losing the prefix. The test environment probably binds Use to E, so the test should expect "[E] Talk" and "[Shift+E] Inquire" exactly. The other hover entries for "Wayfarer", status and mood should stay as they are. I should also check other hover or prompt texts that may carry the same unresolved token.